When an outside image reaches the editor, whether dropped onto a slide or pasted in as part of an element, it has to end up copied into the library's media folder. Otherwise the presentation keeps pointing at a file that may move or disappear. A reloaded visual media item also keeps stale size and dimension data after its file is relocated. I want this import behaviour covered by the editor tests, along with the rule that a clipboard image pastes as an image element. I also want relocated visual media to pick up fresh metadata.

The editor tests still describe themselves as building the service and clipboard rule the way MainLayoutVM does, because the slide editor view model was not in the build. It is now, so the presentation editor can be driven directly. The current test in this class exercises cue add and remove with undo, element add with undo, and slide copy and paste into another presentation. The slide editor tests already have a case for adding, copying, pasting, deleting, moving and applying a template with undo steps, so this one probably repeats them. What nothing pins down is media import, which is the part that touches the file system and the media engine.

Media import has two paths. A drop goes through ImportMediaCommand with the files and a drop position. A paste goes through PasteElementsCommand, where the pasted elements may carry a MediaFill whose VisualMedia points outside the library. In both cases the file should be copied under CommonPaths.MediaAssets. That gives a simple assertion: exactly one file matching the dropped name, and later the pasted name, sits in that folder. The temp file names get a GUID prefix, so a wildcard match on the suffix is enough, and the per-test base folder keeps the count honest.

The editor is opened in Stage mode on a fresh CustomPresentation with its first slide selected, as the slide editor tests do. The images must be real enough for the media engine's GetMediaInfo to read, so I write a few bytes that start like a PNG rather than an empty file. The drop then continues into AddElement, which uses WPF's Colors. So the test can only observe the import side, and a comment should say that so nobody expects an element assertion there.

The clipboard-image rule currently lives in the slide editor tests with its own ImageClipboard stub. It belongs with the other clipboard rules, so I move the stub here and assert that PasteStrategy over a clipboard that only holds an image yields a single RectangleShape whose MediaFill source ends in the clipboard's file name. With the stub gone, the slide editor tests no longer need the Fills namespace. I'll also fold their small Presentation helper into Open, since nothing else uses it.

Copying into the media folder relocates the media, and that goes through the reload branch in the media base class. For a VisualMedia it sets the drawing's PreviewSource and then falls through to UpdateSource. It never rereads the file, so FileSize, Width and Height stay as they were. I'll have that branch call LoadMetadata on the new path and return, instead of falling through. LoadMetadata itself currently calls UpdateSource before asking the engine for the media info. I'll reverse that order so the metadata is already filled in when the source change is announced. Anything reacting to the new source then sees matching dimensions. The non-visual path through UpdateSource stays as it is.

For the tests I want the clipboard-image case to fix the element type and the fill's source. The import case should fix that the drop and the paste each copy their outside file into the media folder exactly once.